A module helper named C, meant only for FrmTOPกระจาย, is visible to the whole namespace without qualification. Other classes that declare loop variables by inference, such as For c = ..., probably bind to it instead of getting a fresh variable, and then fail to compile or misbehave. C should be reachable only where it is actually used.

Today the HiddenStringCalls module, marked HideModuleName, carries C alongside GETString and the other wrappers, and each one just returns HiddenString.Text(key). Because module members are visible unqualified across the namespace, and VB names are case-insensitive, any For c = ... without As that has no other c in scope probably resolves c to this function rather than inferring a new loop variable. So the loop likely won't compile, or c quietly means something else. The only caller that needs C unqualified is FrmTOPกระจาย, so I'm moving C into a Partial Class FrmTOPกระจาย as a Private Shared function with the same body. That scopes the name to the form and leaves the module's other helpers where they are.

I chose this over renaming the loop variables in every class. That would touch many files, and the same clash would come back the next time someone writes such a loop. I still need to confirm that the partial declaration matches the form's existing namespace and that no other class calls C unqualified. A build check should show the inferred loops compiling as real loop variables and FrmTOPกระจาย still resolving C to the new member.